Two editing flows lose data after navigating to an existing document. In Requisições, going back to an earlier requisition, whose destination is an order line such as ECL26/0001.1, and saving it again should keep its destination order and not take on anything left from the document viewed before. In Pedidos de Cotação, opening an existing request, changing a supplier's quoted value and saving, then changing and saving again, should store the latest value for that supplier. Users expect re-saving a document to preserve what they see.

In FormRequisicoes, loading a document resets the date and the destination combo, but it does not clear ArtigosRequisitados. So after I view or save a requisition whose destination is "STOCK" and then click btnPrimeiro, the form probably still holds the requested-articles state from that other document. Saving the first requisition could then write a wrong strNumDocDestino. I reset ArtigosRequisitados to Nothing in the same block that handles the destination. That way every load starts clean, and I don't have to patch each save path. I still need to check that the property is rebuilt lazily when it is Nothing.

In FormPedidosCotacao, the supplier view built from GetFornecedoresView marks every row Selecionado = False. When the view comes from the stored PedidoCotacao (familias Is Nothing), those suppliers are already part of the request. Leaving them unselected probably means quotation edits for them are skipped or lost on save. I set Selecionado to familias Is Nothing. Suppliers of an existing request start selected, and a list built from families still starts unselected, so the user keeps choosing there.

The tests should pin down both flows. For requisitions: after btnPrimeiro the combo shows "ECL26/0001.1", btnGuardar reports success, and the database still holds "ECL26/0001" for num1. For quotations: after btnNovo and btnPrimeiro, I focus the second supplier, set Valor to 3.2 and then 4.5, and save each time. Exactly one Mov_PedidosCotacao_Cotacoes row for that supplier should hold 4.5.